When the support utility adds a file to the diagnostics package, it creates the zip part before the source file is opened and never closes the part's stream. A file that can't be opened leaves an empty part in the archive, and the written content may be left unflushed. Each added file should appear only if it can be read, with its content fully written.

Right now the method builds the part URI and calls package.CreatePart before File.Open runs. If the open throws, say because the file has vanished or access is denied, the package already holds an empty part for that URI. The stream from part.GetStream() goes straight into CopyStream and is never disposed, so flushing the compressed data probably depends on the package being closed later rather than on this call.

I'm moving CreatePart inside the using block for the FileStream, so a part only exists once the source is open. I'm also wrapping the part stream in its own using so it gets flushed and closed before the file handle is released. A test should cover two cases. First, a missing or locked file leaves no part behind. Second, a normal file round-trips byte for byte. I'll also check how callers handle the exception when File.Open fails.